Deleting a CD should act only on the row the user has selected. Today the delete path runs whenever the list has items, even with nothing selected. After a delete, the list should show no selection, the album fields should be empty and Delete should be disabled.

The delete routine in frmAddEditCd opens the file stream and then guards the whole delete on lbCdList.Items.Count > 0. A non-empty list with SelectedIndex at -1, which is the normal state right after a delete, still enters the Try block and works from an index that points at no row. The condition should test the selection itself: lbCdList.SelectedIndex >= 0. Using >= and not > matters, because deleting the first row at index 0 must still work. When no row is selected, the Else branch closes the stream, so the comment in the Finally block needs to say "no row selected" rather than "list is empty".

I'll change the existing test to delete the row at index 0 ("First") without first moving to index 1. That covers the zero boundary. The test then checks the ids, that only "C  Third" remains, that SelectedIndex is -1, that txtAlbumName is empty and that btnDelete is disabled. Whether the disabling of btnDelete already comes from the selection-changed handling still needs a look.